Disposing the grid events provider leaves every sink of all five events advised on the COM connection point. The connection point also stays held until each handler is removed. Dispose should tear everything down so callers can release the control deterministically without leaking advisories or COM references.

Right now Dispose only calls GC.SuppressFinalize, and its own comment admits that no connection is released. The events provider keeps a shared m_ConnectionPoint and a list m_aEventSinkHelpers holding one _DPelnelinOCXGridEvents_SinkHelper per advised handler, each with its m_dwCookie. Unless every handler is removed by hand, those advisories and the COM reference outlive the object. I want Dispose to unadvise each helper by its cookie, clear the list, release the connection point through Marshal.ReleaseComObject, and null both fields.

I take Monitor.Enter(this) in a try/finally. The add/remove paths probably lock the same object, and a handler removal could race with disposal. The null check on m_ConnectionPoint makes a second Dispose a no-op, and a provider that never advised anything skips the release. The helper list may be null even when the connection point exists, so I guard it separately. A test should confirm that handlers stop firing after Dispose and that calling Dispose twice does not throw.